When connecting to an unreachable database, each failed retry leaves its data context and SQL connection undisposed. Disposing the report source also only closes the context's connection and never disposes the context itself. Under repeated connection failures or many short-lived sources, this leaks connections and context resources. Every context created during retries, and the one a source holds, should be disposed properly.

The retry helpers create a new DataContext on each attempt. When an attempt throws, the catch block only records the exception and bumps the try count, so the half-built context and its SqlConnection are simply dropped. The data source's dispose path closes Context.Connection but never calls Context.Dispose(). My fix is to dispose the connection, then the context, in each catch, and null out db so a later iteration can't touch a stale instance. In the source's dispose I add Context.Dispose() after the Close. I'd rather dispose right where the failure happens than wrap the loop in a using or rely on a finally, because a successful attempt has to hand its context back to the caller undisposed. The dispose call sits inside the existing try/catch in the source's dispose, so it should be swallowed like the Close if it fails.

For the test, CountingContext gets static counters: one incremented from an overridden Dispose(bool), and one hooked to the connection's Disposed event. The existing failure test creates 3 contexts through source.Connect and then calls TryGetConnection directly, so I expect 6 context disposals and 6 connection disposals in total. A Use helper on the test source lets me inject a fresh context, and I then assert that source.Dispose() brings the context disposal count to 7.